Updates do not always install. If the newest installed update is 1.0.10 and an older 1.0.9 is also present, the current version is reported as 1.0.9. Archives that contain folder entries or nested folders fail to unpack, and so do files that already exist. When putting a file in place fails before any backup was made, the cleanup throws instead of reporting a failed install. Updates should pick the true newest version, unpack cleanly and fail gracefully.

Today the local version lookup sorts the `*.upd` files with `OrderByDescending(a => a.Name)`. That is a text sort, so `Content_X_v1.0.9.upd` ranks above `_v1.0.10.upd`. I want to sort by a real `Version` taken from the name. I'll add a public static `UpdateFileVersion` that strips the extension, takes the text after the last `_v` and runs `Version.TryParse`. If that fails it falls back to `new Version()`, so odd names sort last instead of throwing. Using the last `_v` avoids trouble if a software ID contains one. Other places rank the same files and parse versions by hand. The update command sorts by name, and the checker flattens versions to integers such as 102. Both should call this helper so every ordering agrees. The returned string still comes from the old Replace logic, which is fine once the right file is chosen.

In the unpack loop, `ExtractToFile(destination)` fails on a folder entry, whose `Name` is empty. It also fails when the parent folder does not exist yet, and when the file already exists. I'll skip entries with an empty name, create the parent directory, and pass overwrite as true. The path check stays before all of this.

In the catch that restores a backup, `File.Move(bakFilename, filename)` throws if the failure happened before the backup existed. That exception escapes and hides the `return false`. I'll guard it with `File.Exists`.

Tests should pin down three things: a pending 1.0.10 update installs ahead of 1.0.9; an archive with folder entries and nested files unpacks over existing files; and an update that cannot be put in place is reported as a problem rather than crashing.